The itemdatabase code is full of `.gameObject` hops on values that are already GameObjects: the `items[...]` entries, the loop variable `go`, the scene root objects in the "newmap" terrain loops, and `radioPart`. They do nothing, but they make the code look as if these were components. That misleads anyone reading about what the `items` array holds and makes long lines harder to scan. I'd like this redundancy cleaned up wherever it appears across the itemdatabase partial class. Item setup and terrain edits must behave exactly as they do now.

Right now many places in this partial class reach a GameObject and then call `.gameObject` on it before using it. Examples are `go.gameObject.name = "Brake Fluid Reservoir"`, `items[130].gameObject.AddComponent<tosaveitemscript>()`, `items[134].gameObject.GetComponent<tosaveitemscript>()`, `items[133].gameObject.GetComponentInChildren<tankscript>()`, and the cassette material lines on `radioPart`. Calling `.gameObject` on a GameObject just returns the same object, so these hops change nothing at runtime. They do suggest the value is a Component or Transform, and that is wrong and confusing. For `items`, `AddComponent` only exists on GameObject, so that element type is not in doubt.

My fix is purely mechanical: drop the `.gameObject` and call `name`, `GetComponent`, `GetComponentInChildren`, `GetComponentsInChildren` and `AddComponent` directly on the object. I'm not caching repeated lookups. For example, `items[133]` looks up its `tankscript` twice on one line, and `radioPart` fetches its `MeshRenderer` three times. Caching would be a separate, behaviour-adjacent refactor, and I want this pass to be trivially reviewable as a no-op. The same goes for the "newmap" root loops in the other itemdatabase files. There I'm only shortening the name and component checks, not merging them with the repeated `GetComponent<newNewRandomMapGenRegi>()` calls in the loop body.

Edge cases to consider. If any of these variables other than `items` were really a Component rather than a GameObject, it would still work. `Component.name` and the component lookups forward to the owning GameObject, so the result is identical either way. Failure modes don't shift either. In the dashboard block, the comment says `items[136]` may be missing so that the loop throws and the surrounding catch skips the rest. Calling `GetComponentsInChildren` on a null slot still throws, so that control flow is preserved. The Volga ordering also matters. `items[132]`'s id is set to 134 after the clone is instantiated, so the clone isn't affected. That statement stays where it is, and only its receiver expression gets shorter.

Beyond this file, the same pattern is in the other itemdatabase partial files, mainly the loops that scan `GetRootGameObjects()` for a root whose name contains "newmap" and has `newNewRandomMapGenRegi`. Those need the identical treatment so the class reads consistently. Other places may still use the hop, and they still need a look.

Since nothing should change behaviourally, the key check is that everything compiles and a few outcomes stay pinned:
- the brake fluid reservoir still gets its name and has its `tankscript` disabled;
- the bass guitar clone is saved with id 130 and is named and active;
- the cassette stays black with its odd scale;
- the Volga chassis keeps id 134 with `manualStart` set, and the prefab at 132 saves under 134;
- the full bus has a full tank and a `differentialRatio` of 8;
- terrain material edits still apply only to matching "newmap" roots.